The `DownloadType` members are referenced under inconsistent names across the app manager code: `Tools`, `Application`, `Latest`, `Updates` and `ManualApp`. There should be one consistent pair, app and manual, used everywhere so the code compiles and discovery, downloads, info refreshes and uninstall messages agree on the same values.

In this discovery service, `GetPlatformInfoAsync` and the blob-container lookup switch on `DownloadType.Tools` for apps and `DownloadType.Manual` for manuals. Elsewhere the same concept appears as `Application` in the downloader and manager, as `Latest`/`Updates` in the activation refresh, and as `ManualApp` in the uninstaller. Those names probably no longer all exist on the enum, so callers and switches disagree. The activation code's `Latest`/`Updates` pairing also doesn't fit the app/manual split the switches expect. An unrecognised value hits `ArgumentOutOfRangeException` in these switches, or `ArgumentException` in the downloader's.

I'm settling on `App` and `Manual` and renaming every reference rather than keeping aliases, so each switch has exactly one arm per real value. Here that means the `Tools` arms in all three switches become `App`. The same rename goes through the downloader, the manager, the uninstaller and the activation refresh. In the downloader, `DownloadStatus` also gets qualified with the `Downloader` namespace. The remaining unshown files, and the enum itself, still need a look. A test should check that `App` resolves to the apps container and `Manual` to the manuals container, and that both get through every switch without throwing.